Two problems on the service-record input screens (G071 and G072). The first is that when a user selects a whole row by clicking its row header and then presses 行削除, the wrong row is deleted whenever the current cell sits in a different row. The row the user picked stays and some other row disappears. The second is that the 翌日 (next-day) checkbox does not show as checked for records loaded with NEXTDAY_FLG = '1', or for rows pasted with 行コピー/行貼り付け. Both screens should delete exactly the selected row, show next-day rows as checked, and still save '1' on registration.

In the delete handler of both forms, the branch for `selRows = 1 Or SelectedCells.Count = 1` calls `Rows.RemoveAt(dgvMeisai.CurrentCell.RowIndex)`. Clicking a row header selects the row, but the current cell does not necessarily move to it. If the current cell sits on row 2 and the user header-clicks row 0, we delete row 2. The fix is to remove `SelectedRows(0).Index` when exactly one row is selected, and to keep falling back to `CurrentCell.RowIndex` for the single-cell case. I keep that branch structure and don't unify it with the multi-row loop, because that loop is written for full-row selections.

For the next-day column, loading assigns `NEXTDAY_FLG.ToString` directly to the `NEXT_DAY` cell. That puts a "1"/"0" string into what is probably a checkbox column, so `FormattedValue` doesn't come out as True. I'll assign the boolean `NEXTDAY_FLG.ToString = "1"` instead. Row paste copies raw `RowCopyDate(i, j)` values, and single-item paste copies `ItemCopyDate`. Both need a `CBool` when the target column is `NEXT_DAY`, in G071 and in G072. I should check how the copied value is captured so that `CBool` accepts it. A boolean or a "True"/"False" string both convert. I also need to confirm that the registration path still writes '1' when the cell holds a Boolean True.

For tests, each form gets a delete test that fills two rows, puts the current cell on row 2, header-clicks row 0 and deletes. Only the second day should remain. Header clicking needs a real mouse event, so I'll pull the xdotool click into a shared `MouseClick(control, x, y)` helper in TestEnv and reuse it from the existing link-click code. The second test seeds a record with NEXTDAY_FLG = '1' and asserts that the checkbox shows True after load and after a row copy/paste. It then registers and asserts that both stored rows hold '1'.